In NoodleExtruder, the field holding the running extrude coroutine has the generic name `coroutine`, while it sits beside `freeExtrudingCoroutine`. It is unclear which routine it tracks. I want it named for what it holds, so the start/stop logic reads clearly. Behavior must not change.

NoodleExtruder keeps two coroutine handles. The one named `coroutine` is assigned from StartCoroutine(DoExtrude()) right after BeginExtrude(). It is stopped with StopCoroutine after EndExtrude() when the pointer is released. Its sibling, `freeExtrudingCoroutine`, is named for its job, so the bare `coroutine` makes the release branch harder to follow. A reader has to trace back to see that it is the DoExtrude routine and not the free-extruding one. Renaming it to `extrudeCoroutine` matches the sibling's naming and ties it to DoExtrude.

The field is private, so the rename only touches this class: the declaration, the assignment and the StopCoroutine call. I still need to search the rest of the class for any other use of `coroutine` so nothing is left pointing at the old name. Nothing serializes it, since it is private and not marked for serialization. No test should change: starting and stopping extrusion should behave exactly as before.